The print task classes use misleading names. The constructor takes an `id` that is actually the printer name, and a generic "enabled" flag really only controls whether each printed image is also saved to the data folder. Readers cannot tell what these mean without tracing the calls. Rename them so they say what they do, keeping behaviour unchanged.

`PrintTaskBase` currently takes `id`, `session` and `save_image_flag`. It passes `id` straight to `SetPrinterName` and stores the flag in a field called `enabled`, exposed through `IsEnabled`/`SetEnabled`. In `PrintImageTask.PrintStream`, `IsEnabled()` decides whether the decoded image is written as a timestamped "_0.png" under `Settings.Default.data_save_folder`. So "enabled" reads as though the whole task is switched on or off, which is wrong.

I'll rename the parameter to `printer_name` in both constructors, and rename the field and accessors to `saveImageEnabled`, `IsSaveImageEnabled` and `SetSaveImageEnabled`. I'll rename the local `text` to `fileName`. While I'm in `PrintImageTask` I'll drop the redundant `System.Drawing.` and `PrintImageTask.` qualifiers. That probably needs a `using System.Drawing` at the top of the file, which I still need to check. It's a pure rename, so the remaining risk is other subclasses or callers that use `IsEnabled`/`SetEnabled`; I need to search the project and update them, or the build breaks. A test should confirm that a task built with the flag false writes no file, and one built with it true saves the PNG.